Every small dialog in FindMe builds its own labels, text fields and OK/Cancel buttons by hand, with the same sizes and offsets copied each time. Layout and close behaviour can drift from one dialog to another. The point info dialog, like the others, should share one consistent way of laying out these controls.

The point info dialog creates its OK button itself. It sets DialogResult.OK, places the button at 160,128 with a 72 by 24 size, adds it to Controls along with nameLabel and descriptionLabel, and uses it as both AcceptButton and CancelButton. The About dialog and the Info Layers dialog have the same block with only the top coordinate changed. The waypoint and settings dialogs repeat a label-over-textbox pattern with 18 pixels between label and box. I'll move this into a shared static helper: one routine adds a labelled field and one adds a button with a given DialogResult and returns it. I'm not subclassing Form, because these dialogs differ too much in layout.

In this dialog the returned button serves as both AcceptButton and CancelButton, so Escape still closes it with OK. The waypoint and settings okButton_Click handlers no longer need to set DialogResult themselves, because the button's result closes the form after Click runs. Tests should confirm that OK and Escape close this dialog with DialogResult.OK.